When the user switches units, or presses Escape in the reference temperature or pressure field, the form can crash if a field's ErrorText is null, because the code reads its Length. These error checks should handle a missing error text as "no error" and not throw.

There are three checks of this kind. Two are in the unit-change path: when the reference temperature or reference pressure edit holds an error, the code clears the error, the text and the stored value, such as NullableUserReferenceTemperature. The third is in the Escape handling, which sets CausesValidation back to true only while the field still shows an error. All three test ErrorText.Length != 0. That throws a NullReferenceException whenever ErrorText is null. Whether the TextEdit control ever returns null there needs a look, but nothing in the lines guarantees it never does. Elsewhere the code always assigns "" to clear the error, and that probably hides the issue until the first time some other path sets it to null.

I'll use !string.IsNullOrEmpty in all three places. An empty string still means "no error," and null now means the same, so the behaviour for real error text stays the same. I could coalesce to "" at each site or fix it inside the control, but IsNullOrEmpty is the clearest local fix. The control's behaviour isn't mine to change here. A test should set ErrorText to null and then trigger a unit change and an Escape key press. Neither should throw, and neither should clear values.